The card-view drawing code in the GridEX control calls helpers whose names are single letters or short letter pairs, such as a, n, b and bv. From a call site you cannot tell that one prepares a row's layout, one moves the current row and selects it, one builds the card for a column-set table, and one returns the row-error image. Readers have to jump to each definition, and the same letter means different things in different overloads. I want these helpers, and their callers across the partial class, to carry descriptive names, with no change in behaviour.

In card view the paint and measure loops call this.a(gRow, false) on each row and then clear layoutDirty. When FirstRow differs from Row, one of them calls n(FirstRow). CreateRowDrawing hands column-set tables to b(...), and the caption image comes from bv() when showErrors is set and the row has an error. None of this is wrong, but the names carry no meaning. The GridEX partial class is spread over several files, so the same letters are reused for unrelated members. this.a(row, column) elsewhere returns a cell's layout item, and this.e(item) invalidates an item while the static e(GridEXRow) finds the first selectable column. That overloading is the real trap.

I rename by definition, not by text. The two-argument a(GridEXRow, bool) becomes PrepareRow. The one that looks up a cell item becomes GetCellItem. n becomes SetRowAndSelect. The private card builder b with the Graphics signature becomes CreateColumnSetCard. bv becomes GetErrorImage. Related single-letter helpers change in the other files too. f(GridEXRow) becomes InvalidateRow, l becomes SetCurrentCell, t becomes IsValidRowPosition, ay becomes GetTotalRowPosition, bw becomes GetFrozenColumnCount, and d and e become GetLastSelectableColumn and GetFirstSelectableColumn. A blind search-and-replace on "a(" or "b(" would hit unrelated members, such as table.a(...) on GridEXTable, which is a different type and stays as it is. So I let the compiler and the IDE's symbol rename drive this, one overload at a time. Keeping the old names and adding wrappers would only add a second layer of indirection, and these members are private or internal, so no outside caller needs the old names.

Comments also refer to the old letters, for example the note above the FirstRow check that mentions n(FirstRow), and the file header that describes o(), p(), h() and az(). Where a comment names a renamed method it should follow, or it will point at something that no longer exists. Anything that reaches these members by name, such as reflection or InternalsVisibleTo consumers, still needs a look, since an internal rename breaks those silently.

No logic moves, so the test is that behaviour is identical. The project must build. Card view must paint and measure the same way for ordinary tables and for CellLayoutMode.UseColumnSets. The error caption image must still appear with showErrors on. The current row must still move to FirstRow when it differs. Existing card-view and selection tests should pass unchanged. A quick check that each renamed overload is still reached from its old call sites guards against binding to the wrong overload.